Taking a placed item back loses it. When I hold E on a fridge or other placed thing, it goes into the hand slot, but the placed object is destroyed and a fresh copy shows in the hand. Whatever the fridge held is gone, and the save slot forgets it. A plain E tap also picks placed things up, though only holding E should. A running miner stays counted after removal, and food can be eaten before its model reaches the hand. Taking a placed thing should keep the same object, with its contents and save slot.

Today the interact path sends any Parts or Cardboard to TakeItem whenever the hand slot is empty. TakeItem puts the item into the hand slot, calls HandItemAdded, and destroys info.gameObject. HandItemAdded starts handitemdelayedAdded. After the delay, that coroutine finds the matching prefab in the group lists and Instantiates a new copy at the group's hand position. For a loose pickup that is fine. For a placed part (builded true) it throws away the real object, and with it the fridge's slot contents and its saveSlot link. The hold-E path can also reach TakeItem, so the same loss happens there.

The fix I want is to move the placed object into the hand rather than clone it. I'll give HandItemAdded and handitemdelayedAdded an optional Parts argument that defaults to null, so the existing callers, including the 0.01f reload call, keep their behaviour. When the argument is set, the coroutine still looks up the prefab by itemName to learn which hand position to use and what local pose to apply. It then reparents the placed object there with SetParent(…, false), copies the prefab's localPosition and localRotation, and makes it handedItem instead of instantiating. I could copy the contents onto a fresh instance instead, but that means knowing every component's state (fridge slots, miner state, saveSlot). Moving the object itself keeps all of that without special cases. TakeItem then destroys info.gameObject only in the loose branch, and passes part along in the placed branch with the normal 2f delay.

A placed miner that is running should not stay counted as a working device while it sits in the hand. So before taking it, if it has a BTCMiner with openFan set, I call MinerInteract to switch it off through the existing path. That way the manager's device count drops the same way it would if the player turned it off.

The quick E path in the interact code has to stop taking placed things, so its condition becomes part present and not builded, or a box. Placed items stay reachable only through holding E. Separately, the eating check reads only the hand slot's item, which is set at once, while the model arrives after the delay. I'll also require handedItem to be non-null so the click can't eat food whose model isn't in the hand yet.

Contents are probably stored under the object's name, so a placed copy needs a stable name. When placing claims a save slot I'll name it itemName plus savedNumber, and ItemSaver.Load gives the instantiated copy the same name. Otherwise a prefab clone's "(Clone)" name would differ from what was saved. I still need to check that the fridge's save and load really key on gameObject.name.

Tests should pin several things. An E tap on a placed fridge leaves the hand empty, while holding E takes it, and after the delay handedItem's parent is the fridge hand position. Clicking the hand slot with a stocked fridge gives the "There are items in the refrigerator" warning, and placing it again keeps what it held under the name fridge0. The save slot's savedItem becomes the object in the hand. Taking a running miner lowers the device count. Clicking food before its model arrives does not change hunger.